HappeningCase still copies and exposes a react type ID from its base data, but the reaction-type concept is being retired from happening data. The class should stop holding and publishing this value, so it no longer depends on a field that is going away.

Right now HappeningCase keeps a private short _reactTypeID, fills it from baseData.reactTypeID during initialization next to the other flags such as _useHpnCard and _noticeEventName, and exposes it through the public ReactTypeID property. If the reaction-type column is leaving the base data definition, this copy becomes the one thing that stops that type from compiling. I could leave the property in place and hard-code a default, but that would keep a meaningless value around for callers to misread. Removing the field, the property and the assignment together is cleaner.

The other files that change with this probably hold the base data definition and whoever read ReactTypeID, and those still need a check so that nothing refers to the property after it is gone. The remaining assignments, from _strDeadline to _needVisitor, are left as they are. A test should confirm that a HappeningCase built from base data still fills in its notice, deadline and popup fields correctly.